The Wmps spool-monitor source files carry many using directives for namespaces they no longer draw on, along with a few dead members. This clutter hides the real dependencies and raises warnings. The files should import only what they use, with no change in behaviour.

This file imports several namespaces that seem to be unused: Renvolia.Collections.Tuples, Renvolia.Diagnostics.Exceptions, Renvolia.InfParser and Renvolia.InfParser.Models. Other files in the Wmps area have the same build-up. Some also carry dead members, such as the static Sioux sink and the Watchdoc property on DriverStore, and the Sioux, Watchdoc and WinApi members on QueueInstallerService. I will go through the whole set in one pass so the dependency picture stays consistent. For this file I only drop the directives. Renvolia.Diagnostics and Renvolia.Diagnostics.Contracts stay, as do the CliWrap, compression, JSON and threading imports.

The main risk is an extension method or attribute that comes in silently through one of these namespaces. InfParser looks like the likeliest case, since other files reference it too. Probably nothing here depends on it, but I still need to check. Removing members like WinApi or Watchdoc also means finding every caller in other files. The check is that the solution builds with no new errors or warnings and that the existing tests pass unchanged. No new behaviour needs a test.